The enum that indexes instrument content mappings has been renamed across the communications base, from InstrumentContentTypes to InstrumentContentIdentifiers. The AirPhone content-mapping override still refers to the old name, so it no longer builds alongside the other families. It needs to use the current enum name and keep exactly the same mapping: left and right status and patient-service blocks, both sleep detectors, the conflict resolver and the connection monitor. Nothing about what each content slot reads or writes should change.

Today this override of CreateContentTypeMapping takes the base mapping and replaces five slots. It indexes each slot by casting an InstrumentContentTypes member to int. AirPhoneLeft and AirPhoneRight each map to that side's pendant status block plus that side's patient service BAO block. AirPhoneSleepDetector maps to both the left and right sleep detector blocks. The conflict resolver and the connection monitor each map to their single block. The problem is that the enum is now called InstrumentContentIdentifiers everywhere else. The sibling overrides for the telehear, CMT, split, feature-control, ANC battery, binaural and calibration families are all moving to the new name, so this file has to follow.

The fix is a straight rename of the enum in each of the five index expressions, keeping the same member names and the same memory type arrays. I am not adding an alias or keeping a compatibility name, because the other families are being switched over directly and a mixed state would only confuse things. While I am on these lines I will also write the cast as (int)X without the space, to match the style the sibling files use. The trailing whitespace on the last assignment is harmless, so I will leave it alone.

This change only holds if the members keep their numeric values under the new name. I have not confirmed that for the AirPhone members, and I probably should check it in the enum definition before relying on it. A useful test builds the mapping and asserts that each of the five AirPhone slots contains exactly the expected MemoryTypeID arrays in the same order. It should also confirm that the slots this override does not touch still match the base mapping.